When a user likes or unlikes the solidarity item open in the detail view, the stored like state and count change, but the detail screen's like button image and like count stay as they were. The detail view should update right away to match the new state.

Right now SendLikeSolidarityAsync sends the inverted vote to the service, flips the local item's like state, and moves _solidarityItem.Likes by one. It never writes LikeButtonSource or NumberLikeText, and the doc comment says so directly. Those are the properties the detail view binds to, so a tap from the detail screen leaves a stale icon and count until the view reloads. The fix is to copy _solidarityItem.ImgLike and _solidarityItem.Likes into those two properties once the count has changed. I would not reload the whole detail from the service, which would add a round-trip to fix a display issue.

The same method is also used from the news list, so I only touch the detail fields when SolidarityId equals _solidarityId. Otherwise liking some other item in the list would overwrite what the detail view shows. The doc comment needs rewriting to match. A test should check that a like on the shown item updates both properties, and that a like on a different id leaves them unchanged.